Under Mono, the app's windows can stay disabled after a dialog ends. The dialogs here close with Hide, or run on the wait-window thread, and either way the main window can stay dead afterwards. A wait window can also linger if its work finishes before its thread starts. The main window must stay usable after downloads and list reloads, and the wait window must always close.

At present the wait-window thread sets WF_Progress = 0 and then calls FWait.ShowDialog(). There are two faults. First, if the work finishes before that thread runs, the reset wipes out the 100 that the work already set, so the window probably never closes. The reset belongs in the caller, just before MThread.Thread_ShowWaitForm(). Second, under Mono ShowDialog disables the other forms and only enables them again when the dialog is closed, not hidden. From a foreign thread the main window then stays disabled. For FWait I switch to Application.Run(FWait), so it gets its own message loop the way a dialog on another thread behaves on Windows.

Other dialogs still end with Hide. I don't want to touch every call site, so I add one Application.Idle handler that FMain registers. The handler looks at the visible open forms. If there are some and none of them is enabled, it enables the modal ones, or every shown form if none is modal. It does nothing when any visible form is enabled, so legitimate modality is kept. A UI test should start a download with its region dialog and a list reload, then check that the loaded notices appear. That only works if the main window is enabled again and the wait window closes.